The recipe page test doesn't check what a player sees when the same page shows a second recipe. A craft-table cell left empty by one recipe should show its icon again when the next recipe fills it. The result count is also never verified, because the test wires it to the same label as the title and description. Both behaviours need coverage so a regression can't slip through.

The DisplayRecipe test builds a page and points resultCount, descriptionLabel and titleLabel all at one UILabel. Whatever ShowRecipe writes last wins, so the result count can't be asserted. I'll give resultCount its own label, keep title and description sharing one, and assert it reads "4". The second gap is reuse. The first recipe fills cells 0 and 3 and the test confirms only two icons are enabled, so cell 1 is disabled. ShowRecipe probably turns off icons for empty cells without turning them back on for filled ones. To pin that down, I'll put an item at ingredients[0, 1], call ShowRecipe again on the same page, and assert craftTableIcons[1].enabled. If the assertion fails, the enabling logic in ShowRecipe needs a look and a fix.

The icon and count arrays are built today with Enumerable.Range and Select. PlayerStatsTests has its own private Widgets helper doing the same thing, and other tests duplicate small setups like sound sources. I'd rather move these into the shared Scene helpers and call Scene.Widgets<UISprite>(9) and Scene.Widgets<UILabel>(9) here, so every test builds widgets the same way.